The monster skill base class now uses clearer member names: the owning monster, the skill's table data, and the flag that stops the monster moving while a skill runs. Monster info is also reached through an accessor rather than a public field. The teleport skill still uses the old names, so the project does not build. It should be moved to the new names with no change in behaviour. A teleporting monster must still play its start motion, hide, reappear at the target regen point, get collision back and resume pathing from there.

Today CMonsterSkillTeleport uses m_Owner everywhere it touches the monster. It reads the regen point name and hold time from m_MonsterSkillSet, sets m_bExcuted in Start, and writes the new start positions through m_Owner.m_MonsterInfo. Once the base class members carry new names, every one of those references stops compiling. Nothing about the skill's logic is wrong. The file is just out of step with its base class.

The mapping is mechanical. m_Owner becomes m_clsSelf, m_MonsterSkillSet becomes m_stMonsterSkill, and m_bExcuted becomes m_bDontMove. The m_MonsterInfo field access becomes the MonsterInfo accessor on the monster. I follow exactly the mapping the sibling skills use: Escape, EscapeAndDisappear, AttackEscapeAndDisappear and StunFall. That way every CMonsterSkill subclass reads the same way. Keeping old names as aliases on the base class would also work, but that leaves two spellings for the same thing. The old m_bExcuted name is both misspelled and misleading, because what it really means is that the monster should not move while the skill runs.

The renames leave control flow untouched. Start still looks up the regen by strMapRegenPoint, sets mon_teleport_start, raises the flag, and stores mapRegen.strRoute as the teleport end. Update still waits for the start motion, plays the sound, turns off BODY collision, and plays the FX_strong_shoot effect. It hides the visual once the current state is Idle and records m_fStartTime. After fHoldTime has passed, it writes m_vecStartPosition and m_vecTempStartPosition, sets m_bTemporaryRegen, and shows the monster again with mon_teleport_end. Then, once m_eNextAnimState moves past mon_teleport_end, it restores collision, calls PathActionMoveRegenPoint on the monster and calls OnDestroy.

There are two edge cases to verify rather than assume. First, MonsterInfo now stands in for a field, and I assign three members through it. If that accessor hands back the same CMonsterInfo instance, the writes land as before. I expect it does, since CMonsterInfo appears to be a class, but I'll confirm it is not a copy or a freshly built object. Otherwise the temporary regen would silently stop taking effect. Second, m_bDontMove has to be read by the AI or base class exactly where m_bExcuted used to be read. Otherwise the monster could drift during the hidden phase. I'll check those readers along with the base class.

Other skill subclasses not yet converted need the same treatment. Any AI or manager code that reads these members from outside the skill also needs updating. Searching the whole project for the old identifiers is the quickest way to make sure none are left. I leave the existing comments alone except where they name a member. In this file they describe behaviour, not names, so they stay valid.

A test should pin down the observable sequence. Triggering the teleport skill should disable BODY collision and hide the visual. After the hold time it should set MonsterInfo's start and temp start positions to the target regen values and set m_bTemporaryRegen to true. Collision should come back only after the end motion is no longer the next state. The skill flag should be set from Start onward so the monster does not walk off mid-skill. Reading the positions back through a fresh MonsterInfo access should show the written values, which covers the reference-semantics concern.